The Core editing-job tests claim to drive the Core "the way the window drives it", but they do that by carrying private copies of the window's DocOp and LayerOp logic. Those copies can drift from the real window without any test noticing. The canvas rotation and image-size test also never checks layer masks, even though rotating or resampling a layer also has to turn and resize its mask, and undo must bring the mask back. I want these tests to check only the Core's own calls, cover masks, and describe honestly what they test.

Right now `RotateCanvasAndImageSizeMapEveryLayerAsOneStep` defines a local `DocOp` that captures state, maps every layer's pixels through a function, calls `SetSize`, clears the selection, renders and records. `FilterAndAdjustmentStayInsideTheSelection` does the same kind of thing inline as a `LayerOp`: it sets a selection on a document, runs the filter on `l.Target`, writes back through `Filters.Masked` and `SetTarget`, then records and undoes. Both tests describe this as what the window does. It is really a copy of window logic that lives in the test and is checked against itself. If the window's sequence changes, these tests keep passing and prove nothing about it. The copy also only touches `l.Pixels`, so masks are never exercised.

I'd rather make the tests state plainly which Core pieces they rely on, and test those pieces directly, without pretending to reproduce the window. Pulling the window code into the Core so the tests could call it would be a larger refactor than this task asks for. Letting the test keep its own `DocOp` is exactly the drift problem. So the file header should list the Core calls, and each test should call them itself.

For the rotation and size test, I'll build a 4×2 document with a red marker at index 0. I'll also give the layer a mask made with `Make.Solid(8, Masks.Gray(255))`, with index 0 set to `Masks.Gray(0)`, and install it with `SetMask`. I take `Capture()` before touching anything. Then I run `Transforms.Rotate90` on both the pixels and the mask. Clockwise means the top-left goes to index 1 of the 2×4 result, for the pixels and for the mask alike. I then `Resize` both from 2×4 to 4×8, set them back with `SetPixels` and `SetMask`, call `SetSize(4, 8)`, render, and `Record("Image Size", before)`. That gives one step covering both operations, which is how I want to describe it. After this, `Flat` should hold 32 pixels and its last pixel should be opaque white, showing that the resampled layer fits and is drawn.

A single `Undo` must then restore everything. The size goes back to 4×2, the marker is back at `l.Pixels[0]`, and `Flat` has length 8 again. For the mask I'll use `Assert.Same(mask, l.Mask)`, not just a value comparison. That pins that the history restores the original mask array, not just something that looks like it. I'm dropping the old intermediate undo back to 2×4, because rotation and resize now form one recorded step.

The filter test needs no document at all. `Filters.Masked(orig, res, sel)` is the piece every filter and adjustment relies on, so I call it directly on a 64-pixel patterned buffer. The selection covers columns 0–2 fully and column 3 at 128. Because nothing touches a `Document` anymore, the test probably no longer needs `Sta.Run` and can be an ordinary theory method. The existing checks stay. The result must actually differ from the original in the selected columns, otherwise the test is vacuous. Selected columns must equal the filter result, unselected columns must equal the original, and the half-selected column's red channel must lie between the two.

The undo and `Flat` assertions in the filter test go away. Undo of a layer edit is already covered by the brush-stroke test. Dropping the selection was window behaviour, not Core behaviour. The header comment should be rewritten to match what the tests now exercise: Transforms, SetSize, one recorded step, and Filters.Masked on a soft selection.